Every scene builder (stage, stage UI, menu, net) carries its own copy of the same reflection helper for setting private serialized fields by name. I want one shared helper that all of them use, so the copies cannot drift apart and new builders do not copy it again.

In StageScene, the build method has a local function Set(object target, string field, object value). It looks up a field by name with the Instance, NonPublic and Public binding flags and sets its value, the way the editor fills a [SerializeField]. StageUI has the same local function, MenuScenes has it as a static method, and NetScene has a variant that takes several name/value pairs. Scenes already holds the small helpers the builders share, so the multi-pair form belongs there as a public static Set<T>(T target, params object[] fields) that returns the target.

In this file I delete the local function and the System.Reflection import, and add using static Scenes. The existing calls Set(obj, "name", value) then bind to the shared version, because one name/value pair is a valid params list. The lookup uses the runtime type, so the inferred T does not change which field is found. Nothing else in this file should need editing. A test should build the stage and check that private serialized fields on the wired scripts hold the expected values, as they did before.